An IMC request for a registered server module fails. The server is not announced to the running modules with ncStartIMCServer. The caller gets "module does not exist" back, because the server ID is looked up as if it were an internal table handle. The fix should do several things. It should find the server by its module ID. It should still refuse a second server in the same category. It should announce the server to every running module that is not the requester, and stop treating a missing match as an exception.

Right now the per-category check runs each pending request's m_IMCServerID through GetModuleID and then GetModuleCategory. The notification loop calls GetModuleCategory(rm.m_ModuleId) and compares GetInstanceID(IMCServerID) with rm.m_InstanceID. These helpers treat the IDs as table handles. The comment notes that GetInstanceID throws when no row matches, and a real module ID never matches. The outer IMCRequest catches that throw and reports ncModuleRefDoesNotExist, so the request never gets through. I resolve each pending server with Global.g_Root.GetModule(InstanceID, req.m_IMCServerID, out …) and take its category from ModuleCategory(InstanceID). A lookup that returns null simply doesn't count toward the category.

In the loop I use rm.m_ModuleCategory, which is probably already stored on the running-module entry. I skip the entry whose m_InstanceID equals the requesting InstanceID, since the requester asked for the server the announcement is about. Once nothing here throws for an unknown ID, the try/catch in IMCRequest can go. The comment about Ret holding the last notification's result stays. A test should register a running module and two IMC servers in one category. A request from another client should succeed, and a second request should get ncModuleExists. After the revoke, the running module should have received exactly one ncStartIMCServer and one ncClosingIMCServer.